On PIT-O child rows (section E), ticking the taxpayer's whole-year box makes the export ignore everything the spouse marked for that child. If the spouse ticked only some months, those months are missing from the XML. Each parent's marks should be exported independently, so the declaration reflects both parents' claims for the child.

In the PIT36 serializer, the child-row code reads E{i}.5 first and adds P_E5. Only in the else branch does it look at E{i}.6. Only when neither is ticked does it walk the per-month boxes, and then for both parents. So the taxpayer's whole-year mark suppresses both the spouse's whole year and the spouse's months. A ticked spouse whole year likewise hides the taxpayer's months. The precedence should apply per parent. I'll read E{i}.5 and E{i}.6 into two booleans and emit P_E5 and P_E6 separately. Each month loop is bounded by its own parent's whole-year flag, so a parent with the whole year ticked gets no month entries. The choice and value lists still grow in step.

The test needs a child row where the taxpayer marks the whole year and the spouse marks a single month. In the XML, P_E5 and P_E6_3 should both be "1" inside P_E. Before this fix, P_E6_3 would be missing from that row.